The ZeroSuppressionTarget constants class holds its registry as a pritatix.util.Map and creates it as a pritatix.util.TreeMap. Its Signature metadata and sibling constant classes describe java.util collections. The registry should use the java.util map types so that this class lines up with the rest of the codebase and with the runtime library the project is moving onto.

Today the static instances field is typed as pritatix.util.Map. The registration path lazily creates a pritatix.util.TreeMap and casts it to that Map. It then locks on the map with Monitor.Enter before inserting. The get and getAllConstants methods also take a pritatix.util.Map local, assign instances to it, and lock on it. The Signature attribute on the field already says Ljava/util/Map, so the declared C# type disagrees with the metadata. Other constant classes such as Axis and VariantContextType are being switched to java.util at the same time, so leaving this one behind would mix two collection namespaces.

I only retarget the type references to java.util.Map and java.util.TreeMap. The lazy null check, the TreeMap choice (sorted by key) and the Monitor locking on the same map object all stay as they are, so lookup and enumeration behaviour does not change. Any using directives or references elsewhere in this file that still name pritatix probably need a look too. A test should register a couple of constants and check that get(name) returns the right instance. It should also check that getAllConstants returns them in key order, as a TreeMap orders them.